The map-loading and save code in CarMain carries some noise that makes it harder to read. Each of the three places that spawn a map builds a fresh all-zero vector for the origin, even though the engine already provides one. The save routine also puts an explicit float cast on the truck's damage level when handing it to Level.SetTruckDamage, which adds clutter. Please tidy these spots so they read plainly. Behaviour must not change: maps should still appear at the world origin, and the saved damage value should be exactly what it is now.

Today CarMain spawns the map prefab from Resources in three places. These are the savegame branch, the branch that grants money and the first truck, and the plain else branch. Each one passes new Vector3(0f,0f,0f) as the position. Vector3.zero is the same value and says "origin" directly, so I will use it in all three calls. I leave the Instantiate calls otherwise as they are, including the rotation argument and the GetMapName(Level.GetMap()) path. The dock check, the SpawnPoint lookup and the money and truck grants also stay as they are. I'm replacing only the inline constructor and not pulling the shared instantiate into a helper. The three branches do different things afterward, and a tidy-up shouldn't restructure control flow.

In the save routine, Level.SetTruckDamage((float)Truck.damageLevel) casts explicitly. I expect damageLevel is already a float, or a type that converts to float implicitly. In that case the cast does nothing and can go. This is the one place where dropping it could matter. If damageLevel were a double, the call would stop compiling without the cast. So before removing it I need to check the field's declared type and the parameter type of SetTruckDamage. The neighbouring calls, SetTruckFuel(Truck.restFuel) and SetTruckFatigue(Truck.fatigueSeconds), already pass their fields without casts, which suggests the same pattern holds here.

The same kind of tidy-up fits in nearby code. The Level getters for truck coordinates and rotation can return their new value directly instead of going through a temp. InputController can reset the steering wheel image with Vector3.zero. The stray space in transmission. val in PauseButtons should be fixed. Nothing here should alter runtime behaviour. A check should confirm that each map still spawns at the origin in all three branches. It should also confirm that saving and reloading a damaged truck restores the same damage value.